Two tool-management interface calls are marshalled wrongly. In the call that returns a cartridge's start and end index, both index values are declared as inputs, so the caller never receives them. The getCartridgeRow_OSizePlaceChain call declares too few parameters and does not describe its return value, so its result cannot be read reliably. Both calls should pass their data in the right directions.

In the first method's Init, iCartridge_Head is an input, but oStartIndex_Head and oEndIndex_Head are also marked eDataDir.d_in. Their "o" prefix and their role say they are results the callee writes back. Marked as inputs, they are probably only sent and never copied back, so the caller sees whatever it put in. I mark both as d_out and keep Length at 4. The Return_Head set up after them already uses d_ret.

For the M_getCartridgeRow_OSizePlaceChain method, Init sets NumOfParams to 4 and sets up iCartID_Head through iRightSize_Head. It initialises Return_Data to -1 but never gives Return_Head a direction or length. Other methods count the return header as a parameter and set it to d_ret with length 4, so this one should too: NumOfParams becomes 5 and Return_Head is set the same way. I still need to check that the struct declares Return_Head, and that the count really includes the return slot here, as it does elsewhere. A test should call both methods against a known cartridge. It should check that the start and end indices come back filled in, and that the row lookup returns a real value rather than the default -1.